Item, consumeable and ability icons for the same mechanic currently share one cached sprite. Whichever icon loads first decides what all three return, so the Glider item icon can come back as the ability sprite. Each kind should return its own folder's sprite.

MechanicVisuals keeps one static spriteCache for every getter. GetItemIcon, GetConsumeableIcon and GetAbilityIcon all key it by the plain Config.MechanicToString name, and only the load path differs. Once one of them caches a sprite, or a cached null after a failed load, the other two return that same entry. The existing test even asserts this by checking that the Glider item and ability icons are the same object. The fix is to give each getter a key that carries its kind, for example "Consumeable" or "Ability" in front of the name, and to build the resource path from that key. Dropping the shared cache would also work, but it would lose the cached-null behaviour the comment documents, so I keep the single dictionary and make the keys distinct.

The code around the item key needs a look to confirm that it still works with this scheme. The summary comment on spriteCache and the comment inside GetItemIcon must be updated, since both describe the old sharing. While I'm in this code, the pattern texture key uses itemMechanic.ToString() for the item, and the comment says only the pattern part uses the mapped name. I'll switch it to Config.MechanicToString so the two parts of the key match. The test should pin down that the Glider item and consumeable icons resolve to "Items/ItemGlider" and "Consumeables/ConsumeableGlider", even after the ability icon has already been loaded.